The new foreman guides need answers the foreman data cannot give yet: which foreman working on a manto can level up right now, what that level-up would cost as item keys and counts, and whether any working foreman's skill is still cooling down. Without these, the guides cannot decide when to start or what to point the player at.

The foreman handler can already say whether one foreman can level up. The check I read takes the cost id for the foreman's current level and passes only when that id is non-zero and the object handler reports enough of it. It is probably `CheckInBattleCanUpgradeId`, which still needs a quick look to confirm. What the handler cannot do is answer these questions across the foremen working on mantos, or hand back the cost itself. I will add three small queries on top of what exists. The first reuses that check and builds a key-to-count dictionary from the cost list, returning null when the foreman cannot level up. The second filters `GetForemanList` to foremen with a non-zero `MantoId` and returns the first one that passes the check. The third does the same with the new `IsCooldown` on `ForemanData`. Reusing the existing check, rather than rebuilding the cost test, keeps the guide and the upgrade button in agreement.

There are some edge cases. Counts are cast to int. A key repeated in a cost list would overwrite the earlier entry rather than add to it. "First" means list order. Tests should cover several things:
- a foreman with no manto is never returned
- a foreman at max level, or short of items, yields null
- the dictionary matches the level's cost
- cooldown counts only while `cooldownTime` is strictly after the synced time.